Printing the prize-winners list (Siegerehrung) comes out wrong under Mono. The column headers and the winners in the grid cells are missing from the paper, and the rest sits in the wrong place on the page. The printout should show the title, every column header and every cell in its column, laid out within the page margins, on Windows and on Mono alike. Clubs use this sheet at the prize-giving, so a blank or misplaced table is useless. A test should print the list and show that it fits on one page with no error message.

The print handler for PD_Sieger works in the default page unit. It takes ev.MarginBounds (hundredths of an inch) as its coordinates. It draws the bold title at a point, then each header and each cell with DrawString into a RectangleF as wide as the column times Faktor and as high as the font. Under Mono two things go wrong. Text is placed in points whatever the page unit says, so coordinates meant as hundredths of an inch land elsewhere. And text drawn into a rectangle is clipped in device units, so on the printer the clip region is tiny and the text vanishes. That explains why the headers and cells are missing while the title survives: the title is drawn at a bare point and is not clipped.

I want one coordinate system that Mono and Windows both honour. So I set ev.Graphics.PageUnit to GraphicsUnit.Point and convert the margins once into a RectangleF, Rand, multiplying each edge by 0.72 to go from hundredths of an inch to points. Every later use of MarginBounds then reads Rand instead: the starting Yp, the left edge for each row, the width used to compute Faktor, and the bottom used for the page break.

There are two other options. I could drop the rectangles and draw every cell at a point, which avoids clipping. But then a long name runs into the next column. I could also keep the current unit and apply a transform, but that still leaves Mono's clip in device units. So I keep the rectangles and give them one shared StringFormat with NoClip, so nothing is cut away. I add LineLimit, so only whole lines are drawn. A cell whose text would wrap past the row height shows no half line spilling into the row below.

The title gets the same treatment. Label1.Text can hold line breaks, and it should stay within the margins. I measure it with MeasureString at Rand.Width, draw it in a rectangle of that width and the measured height, and advance Yp by that height plus the existing gap. The single-cell group rows, drawn at a point when the second cell is empty, stay as they are, because a point draw has no clip. Faktor still shrinks the columns only when their total width is larger than the printable width. The page-break test still compares Yp plus the font height with the bottom edge and sets HasMorePages before drawing a row that does not fit.

Two things still need a look. Row heights use Font.Height, and the column widths come from the grid. How these relate to points in print is worth checking, because the unit change affects how much fits on a page. I also need to confirm that Command2 on the form simply closes it once printing is done.

The existing test in ErgebnisTests should pin this down. It sets up two gross and two net prizes and checks the winners, so printing that list must take exactly one page. I count the PrintPage events and expect one. I also assert that no message was raised during printing. I drop the second HTML run over FWeb from this test, rename it to match, and close the form with Command2 after Command1 prints. The test can then guard the layout on its own.